The mutant gladiator kill counters in GlobalStats are misspelled. They read as "mutantGladiatorSkilled", with a capital S in the wrong place, so the names look like "skilled" and not "gladiators killed". Every other enemy type follows the plural "…sKilled" pattern, for example knightsKilled and necromancersKilled, so these three counters (regular, elite and miniboss) stand out and are easy to mistype or miss when searching. They should be named consistently with the rest. Existing save data and the statistics shown in the missions menu must keep working exactly as they do now.

The stats screen builds its values array in MissionsMenuHandler straight from GlobalStats fields. Entry 47 sums every elite counter and entry 48 sums every miniboss counter. Entries 49 through 56 each add the regular, elite and miniboss counts for one enemy type. The mutant gladiator appears in three of these expressions: the elite total, the miniboss total, and its own row at 54. In all three it is referenced through the fields mutantGladiatorSkilled, eliteMutantGladiatorSkilled and minibossMutantGladiatorSkilled.

The cause is only a casing slip. The author meant "Gladiators" plus "Killed" and capitalised the S instead of the K. The neighbouring fields make the intended form plain: meleeGladiatorsKilled, rangedGladiatorsKilled and their elite and miniboss variants all use the plural followed by "Killed". I am renaming the three fields to mutantGladiatorsKilled, eliteMutantGladiatorsKilled and minibossMutantGladiatorsKilled. This is the convention the file already follows, so I am not inventing anything new. I also considered keeping the old names and adding aliases, but that would leave two names for one counter and the misspelling would never really go away.

The rename has to land everywhere at once. In GlobalStats that means the declarations, the load routine that reads them from PlayerPrefs, and the three branches of the kill-recording switch that increment them and write them back. In this menu handler it means the three sum expressions. The PlayerPrefs keys must not change: "ekw3", "ekew3" and "ekmbw3", each prefixed with PlayerStats.playerSlotString. Because only the C# identifiers change and the key strings stay the same, existing saves load into the renamed fields with no migration. The events onMutantGladiatorKilled, onMutantGladiatorKilledElite and onMutantGladiatorKilledMiniboss are already spelled correctly and stay as they are.

Since these are public static fields, other scripts may reference the old names, probably mission or achievement code that checks mutant gladiator kills. I need a project-wide search for "GladiatorSkilled" to catch them. The compiler will flag any direct reference I miss, so those cannot fail silently. I should also look for any reflection or string-based lookup of field names, which the compiler would not catch. I have no reason to expect one, but it is cheap to check.

For verification, the key point is that behaviour does not change. A save slot that already holds non-zero values under the three keys should show the same numbers on the stats screen as before: row 54, plus its share of the totals at 47 and 48. Killing one regular, one elite and one miniboss mutant gladiator should raise the matching PlayerPrefs keys by one each. It should also fire the matching events, and after a reload row 54 should have grown by three. A final search for the old spelling should come back empty.